Several form controls still have designer default names like textBox1, tabControl2 and contextMenuStrip2. This makes the sounder-status logic and the UI tests hard to read, since they don't say what each control does. Give the controls descriptive names and keep the behaviour and tests unchanged.

The main form's connection-state handler writes "No Sounder Attached", "Sounder Attached" or "Invalid Sounder Attached" to textBox1 and colours it orange, green or red. The program-enable check also reads textBox1.BackColor == Color.Green. Nothing about the name says it is the sounder status box. The same holds for tabControl2, toolStripTextBox1, contextMenuStrip2 and the PlaySelection/PlaySelection2 items. I'm renaming them all by role, for example textBoxSounderStatus, tabControlSearch, contextMenuStripSequenceBuilder and toolStripMenuItemPlaySequenceBuilder. This is a rename only, with no logic change.

The tests look up controls by string through app.Get<T>("name"). That lookup is probably by control Name, so the compiler won't catch a stale string. Every lookup of "textBox1" and "tabControl2" in the test files has to be updated to the new names, including the sounder-status assertions in this file. The designer's Name assignments probably need the new names too, so a lookup doesn't quietly fail. The existing assertions on status text and the orange/red/green colours stay as they are and already pin the behaviour. Any remaining string reference to an old name should make a test fail.